The workflow posting enum's inline member is being renamed, so the field dependency handler's check for inline posting has to follow the new name. That check decides whether the client is told inline posting is on. Otherwise the build breaks, or the flag stays wrong for workflow instances set to post inline.

The handler registers a client script block that sets dependencyHandlerInlinePosting. Its value comes from isPostEnabled, which is true only when WorkflowInstance is non-null and its PostInterval equals WorkflowInstancePost.Inline. The enum member is being renamed to InlinePost, so this comparison has to use the new name. Otherwise the project probably fails to compile, or, if an old alias survives, it quietly points at the wrong value. I keep the rest exactly as it is: the null guard that keeps posting off when there is no workflow instance, the script key INIT_INLINE_POST_FLAG, and the lowercase boolean formatting.

Other references to the old member probably need the same update, and any persisted or serialized enum values should be checked in case the numeric value changed. A test should confirm the flag renders true for an InlinePost instance, false for other intervals, and false when WorkflowInstance is null.